Editing polling codes in the device form breaks once a query group has been removed. After a deletion leaves a gap in the QUERY numbering, double-clicking a row either does nothing or opens the wrong group, because rows no longer line up with group names. Double-clicking a row should always open the group shown in that row and save the result back to that same group. Double-clicking in the feedback or polling grids should also be blocked whenever the form is not ready for receive-code editing.

Right now `EditPollingCode` takes the selected row index and builds the key "QUERY" + (index + 1), then looks it up in `PollingGroupsList`. That works only while the groups are numbered QUERY1, QUERY2, and so on with no gaps. After a removal, a row can map to a key that no longer exists, and the method returns without a word. Worse, the row can map to a key that does exist but belongs to a different group. The same made-up number is also passed to `FrmPollingCodes` as the group ID.

The grid is probably filled in the same order as `PollingGroupsList`. Its `Keys` collection can be indexed, so I can take the key straight from `Keys[selectedIndex]` instead of rebuilding it from the index. I read the group ID by parsing the text after the five-character "QUERY" prefix. I use that key both to open the dialog and to write the result back. A gap-free renumbering would be another way out, but it touches removal logic and any stored IDs. Reading the real key fixes this at the point of use.

Edge cases: if the index is at or past the list count, I return. If the suffix is not a number, `TryParse` fails and I return. A key shorter than five characters would make `Substring` throw, so I still need to confirm that every key starts with "QUERY".

Both double-click handlers should also check `ReadyToEditReceiveCodes` first, so a double-click cannot get around that guard.

A test should remove a middle group and then check that double-clicking each remaining row opens and updates the matching key. With ten or more groups it should also check that the grid order and the key order agree.